The satellite plot dialog in the CE sample app leaks GDI resources every time it repaints. The Graphics object, the pen, the background brush and the brushes created for the fill and for the satellite labels are never released. On Windows CE, GDI handles are scarce, and with satellite streaming running the plot is redrawn often. After a while this can exhaust resources. Each paint should release everything it creates, including on the early exit taken when there is no satellite list.

The painting routine creates a Graphics with panel.CreateGraphics() and fills the panel with backgroundBrush. It then allocates a fresh SolidBrush for the white square and another for the light-gray ellipse, and draws rings with a pen. For every enabled satellite it allocates yet another black SolidBrush for DrawString. None of these objects is disposed, and on CE the finalizer cannot be relied on to free GDI handles quickly. I want a single black text brush created before the loop and reused for every label. The two fill brushes can be scoped with using. The background brush can be disposed as soon as its fill is done.

I am keeping explicit Dispose calls rather than wrapping the whole method in using blocks, to avoid deep nesting around the existing structure. The cost is that both exit paths need cleanup. The early return when satellites is null must dispose the pen and the graphics, and the normal end must dispose the text brush, pen and graphics. An exception partway through would still leak, which try/finally would cover. I still need to check where pen is created and confirm nothing else holds it. A test is hard to automate here, but a long streaming session with repeated repaints should show a steady GDI object count.